The Edit screen for a transducer lets me rename it or change its bus address, but I cannot use it to put the transducer in one of the sites from Sites.xml, or to take it out of one. To get a gage listed under a site I have to go another way. I want the Edit screen to show the sites, preselect the one the transducer is in now, allow "no site", and save my choice along with the name. The site View should then list that gage under the site I chose.

Today FormEditTransducer sets up its labels and fills TextBoxName and ComboBoxAddress from FormMain.Common.TransducerList at m_nTransducerIndex. On save it sends the address through the A command if that changed. It writes the list entry back only when strName differs from TransducerName. Before writing, it reads the entry again, because the ChangeAddress reply may have replaced it. The entry already carries SiteName, since the site View groups gages by it. This screen never touches that field, so the gap is on the form, not in the data.

I'm adding LabelSite and ComboBoxSite, with the label text taken from LangDef under "SiteTxt". That string key probably still needs adding to the language files, and the designer needs the two controls. On load I clear the combo and add an empty item first, so "no site" is a choice. Then I add m_strName for each entry of FormMain.Common.m_astcSiteInfoCollection, and select the transducer's current SiteName. If SiteName names a site no longer in the collection, SelectedItem matches nothing and the combo shows empty. Saving would then clear the site, which seems acceptable. I need to confirm that an unset SiteName compares equal to the empty text. Otherwise a plain save with the name unchanged could still count as a change.

On save I widen the existing condition to "name differs OrElse ComboBoxSite.Text differs from SiteName". Inside it I set SiteName alongside TransducerName on the freshly read entry. This keeps the write in the same place, after the address reply. A separate write would risk overwriting a replaced entry. The existing meter-title update runs on a site-only change too; that is harmless. Whether Sites.xml or the transducer file also needs saving here still needs a look. A test should open Edit for gage 1 with m_nTransducerIndex = 1, pick "South Pond", and press Save. It should then check that the site's View row lists gage 1's serial number and name.